The migration that alters the AbsherTokenProcess table fails on databases that already hold rows. Its new ActionType column is required but has no value for existing records. It should run cleanly on populated tables, and existing tokens should end up treated as expired with no action type.

Right now the migration adds ActionType to AbsherTokenProcess as a non-nullable byte with no default, and the comment above it already warns that existing rows must be handled. On a table with data, that step fails because the database has nothing to put in the new column for old rows. isExpired is added as a plain boolean with no nullability declared, so its handling of old rows is also left implicit.

I'll use FluentMigrator's SetExistingRowsTo on both columns. ActionType keeps its NotNullable constraint and old rows get 0, which means "none". I'm making isExpired explicitly NotNullable and backfilling true, so old tokens count as expired, the same as a new record. Whether new records really start as expired in the entity or insert code still needs checking. Making ActionType nullable instead would loosen the schema the rest of the code probably relies on, so backfilling is the better fit. A test should run the migration against a table that already has rows. It should assert the migration succeeds and that those rows read ActionType 0 and isExpired true.